The process manager tests only check that a deleted process can no longer be read back. Nothing checks that its activities, transitions, process information and activity information are removed from the store along with it, so orphaned rows would go unnoticed. There is also no test that copying a process together with its process information carries over that information's definition and relevant data fields. I want the delete test to prove the process's dependent data is gone. I also want a copy test to prove that the copied process information keeps its definition ID and the data field names in order.

The current delete test creates a process through `m_World.CreateProcess`, reads it back with `m_World.GetProcess` and checks three things: the name is "Publish", the 'Number' activity has status "New", and there are four transitions. It then calls `DeleteProcess` and checks that a fresh `GetProcess` returns `PROCESS_NOT_FOUND`. That only shows the process row is gone. If the engine left activities, transitions, `WORKFLOWPROCESSINFO` or `ACTIVITYINFORMATION` rows behind, the test would still pass. The test name says less than I want it to cover, so I'll rename it to include the activities, transitions and information.

Once the process is deleted it can't be read, so I have to collect every dependent ID before the delete. The fetched process document already holds the activities, transitions and process information. Activity information is probably not part of what `GetProcess` returns. I'll fetch it with `EngineData.Find` on the 'Prepare' activity through the `ACTIVITY_INFORMATION` association, then import that node into the process document. This way a single loop covers all four kinds. I'll keep the table and ID names as pairs in one flat string array and walk it two at a time. For each pair I select "//TABLE/IDFIELD" across the document, then ask `EngineData.Find` for each ID after the delete and assert that no row of that type comes back. Writing four hand-rolled blocks would repeat the same check four times, and a fifth kind would mean another copy.

The easy trap is a vacuous pass. If an XPath matches nothing, for example because the process information isn't in the fetched document or the activity information lookup returned something unexpected, the inner loop simply never runs. So each pair gets `Assert.NotEmpty` before its IDs are checked. The activity information lookup takes only the first `ACTIVITYINFORMATION` under 'Prepare'. That is enough to show the row goes, though it says nothing about other activities' information. The "//" form also picks up IDs nested anywhere in the document, which is what I want for rows that hang off activities. If the engine currently leaves any of these rows behind, this test will fail, and the delete path in the engine will need a look rather than the test being softened.

For copying, I'll add a test that creates a process and calls `CopyProcess`. It passes an association that names `PROCESS_INFORMATION` as a relation keyed on `WORKFLOWPROCESSINFOID` with `Operation='COPY'`. It then reads the new process by the returned ID. The copied `WORKFLOWPROCESSINFO` should have `PROCESSDEFINITIONID` "MAIN". The `DATAFIELDNAME`s under `RELEVANTDATAFIELDS` should come out exactly as `WORKFLOWPROCESSUNIQUEID` then `DESCRIPTION`. Comparing a whole array in document order pins both the content and the order. It also catches a copy that drops the data fields or duplicates them, which a count or a contains check would miss.

Projecting the node lists needs `Cast` and `Select`, so the file needs `System.Linq`. Nothing else in the file's setup has to change. The existing assertions on the name, the 'Number' status and the four transitions stay as they are, so the delete test still first confirms that the process it is about to delete looks as expected.